The order-template phone screen shows stale data when switching between templates. If the new template accepts the same number of sauces or doughs as the previous one but different recipes, the dropdowns keep the old recipe names. When the count changes, the rebuilt list can be incomplete. A template with no cheese or no other-ingredient placeholders still shows the previous template's ingredients in that panel. Each template should show exactly its own acceptable sauces, doughs and ingredient placeholders, because players pick from these options and the wrong ones are misleading.

The sauce and dough dropdown refreshes follow the same pattern. They overwrite usableSauceRecipeIDs (or usableDoughRecipeIDs) with the current template's acceptable recipes, reset the value to 0, and hide the recipe button. They then ask ShouldUpdateDropdown for a count difference. If it reports none, they return and the existing options stay. Otherwise they clear the options, add the default "all" option, and loop recipesCountDifference times to add recipe options, reading usableSauceRecipeIDs at the offset index plus i minus 1. The offset is 1, so that index reduces to i.

There are two faults. First, the early return decides only by count. Two templates with the same number of sauces but different IDs never rebuild, so the labels describe the old recipes while the value-to-ID mapping uses the new list. Second, the rebuild loop runs for the difference rather than the full list. That only matches when the dropdown started empty, which is the case the comment's example describes. After Clear there is only the default option, so a difference of 1 would yield one recipe option. A difference that is zero or negative would yield none. I have not checked whether ShouldUpdateDropdown can return a negative value, and that still needs a look.

My fix compares the old ID list with the template's list before overwriting it, using SequenceEqual. The options are kept only when the lists match and ShouldUpdateDropdown reports no count difference. The count output is no longer needed, so I discard it. The loop runs over usableSauceRecipeIDs.Count (or the dough count), since the options are always rebuilt from empty. I could drop ShouldUpdateDropdown entirely and always rebuild, but keeping it as a cheap guard means the dropdown is left alone when nothing changed. SequenceEqual depends on order, and that is what I want: the selected value maps to an ID by position, so reordered IDs have to rebuild too. If usableSauceRecipeIDs could be null before the first template, SequenceEqual would throw. It is probably initialized, but I need to confirm that.

The ingredients panels have a similar problem. cheeseElement and otherIngredientsElement receive SetData only when their placeholder list is non-empty, so a template without cheese placeholders leaves the previous cheese entries visible. I will call SetData unconditionally so an empty list clears the panel. This relies on SetData handling an empty list by showing nothing. I need to check that in both element types, because an implementation that assumes at least one entry could fail or leave old children active.

Tests should cover several template switches:
- two templates with equal sauce counts but different IDs: labels and the value-to-ID mapping follow the second template;
- three sauces to four, and four to two: every recipe appears plus the "all" option, and nothing stale remains;
- the same template twice: the options are untouched;
- a template with cheese placeholders followed by one without: the cheese panel ends up empty.

The same checks apply to doughs.